The enemy path search sometimes builds routes it cannot follow. In its first step it can choose a waypoint that the player sees but the enemy has no route to, such as the far end of a corridor past the player. It can also end the search early on a candidate that was never confirmed. Separately, it throws when no object tagged Player exists yet. Paths should only use hops the enemy can reach, and a missing player should simply be waited for.

The first frame of testpath looks up the Player tag and takes its transform directly. If nothing carries that tag yet, this throws, so I look up the object, store it only when it exists, and return either way. The search loop has two flaws. The first-hop rule takes the waypoint visible from the player with the lowest distances[j] plus straight leg. An unreached waypoint probably keeps a distance of zero, so a waypoint seen only from the player wins on its leg alone. Requiring distances[j] > 0 limits the choice to waypoints the source actually reached. The cost is that a waypoint scored zero for any other reason is also excluded.

The stop check casts from path[path.Count - 1]. During the first pass that last entry is probably a candidate being placed and replaced as the scan runs, not a settled point. So I cast from path[0], the player, while calculatedFirstPath holds. Pathfinder has the same loop and needs the same two guards. A test should put a waypoint in a walled corridor that only the player can see, and check that FindPath returns the route through the reachable waypoints instead.